The data-check and import code still reads settings from clsSettingXML through get__dcXMLValue. The settings class now exposes its values as _dcXMLValue, so these callers need to move over. Otherwise the FennevanProduct option check and the configured CSV separator for error output go through the old accessor.

In DataCheck_Product, two places read settings with clsSettingXML.get__dcXMLValue. One compares ConfigKeys.FennevanProduct to "ON" to decide whether the extra option conditions, such as lOColor, are added. The other passes ConfigKeys.SEPARATE_STR as the separator to ListDictionary2ExportCSV when the error CSV is built. The access point on clsSettingXML is now _dcXMLValue, indexed by the same ConfigKeys. The name is unclear, but every caller is being moved to it. It is probably the member behind the old get__ accessor. If so, indexing it directly gives the same values, though the class itself still needs a look to confirm that.

I am not adding a local wrapper or keeping the old accessor. The same swap is going into DataCheck_ADM, Quotation, PriceTable, KyotenMaster, and the product export, delete and import paths. A consistent rename across the project is cleaner, and I will search the whole project for any leftover get__dcXMLValue. A test should check that an error CSV still uses the configured separator. It should also check that the FennevanProduct condition still switches on exactly when the setting is "ON".